Pressing Stop on channel 2 during a calibration does not finish the run cleanly, notably when the gel phase is waiting for its button. Stop should end a running calibration and write its file as canceled. A calibration that is finished or was never started should keep its state.

Today BtnCh2StopTest_Click_1 sets intMeasureStateCh2 to 3 every time, then raises bolAbbrechenCh2 and clears boolStart. Because the assignment is unconditional, pressing Stop after a calibration has completed, or before one has begun, still pushes the state to 3. The next measureMode(2) pass then probably treats that as a calibration to wrap up. Also, the handler never clears boolCalibrateWaite. If Stop is pressed while the gel phase waits for its button, the flag probably stays set and that wait never ends.

I'll move the state to 3 only when it is 1 or 2, meaning a running calibration. Any other value stays as it is. Then I'll clear boolCalibrateWaite so a waiting gel phase is released. Tests should show that Stop while the gel phase waits produces a file marked canceled. They should also show that Stop after "Completed" leaves a normal calibration log with no "canceled" entry, the control output OFF, and the buttons back in their idle state.